These native call engine tests start their own private WinForms UI thread. The comment above it already warns that Mono's WinForms copes badly with more than one UI thread. Other test classes probably need a UI thread too, so the suite can end up with several. All tests should share one UI thread, and these tests should keep running their bodies on it with failures still reported.

Right now the class holds a Lazy<SynchronizationContext> named Ui. On first use it starts a background STA thread, installs a WindowsFormsSynchronizationContext there, and calls Application.Run. OnUiThread posts an async lambda to that context and completes a TaskCompletionSource with the result or the exception. The laziness only holds within this class, so any other class that does the same thing makes a second WinForms thread, which the comment says Mono does not handle well. I want this class to use a project-wide Ui helper with a Run method. It probably returns Task<Task>, the outer task for getting onto the thread and the inner one for the async body.

That lets OnUiThread shrink to Ui.Run(body).Unwrap(). Unwrap gives back one task that finishes when the body finishes and carries its exception, as the hand-written TaskCompletionSource did. Without it, callers would await only the outer task and miss failures inside the body. I still need to check that the shared Ui really has this shape and does the same STA setup. Once it goes in, the System.Threading and System.Windows.Forms usings have nothing left to serve and can go. The tests that call OnUiThread stay the same. They should still fail when an assertion inside the body throws, and their awaits should still finish only after the body has run on the UI thread.